When a post is flagged as a gate or wicket post, the SlupBramowyFurtkowy property shows the "yes, heavy weight warning" value instead of a plain yes. The display should just show Tak or Nie, so it matches the other yes/no properties and the flag that produced it.

In this control, when the SlupBramowyFurtkowy property exists, its WartoscWybrana is set from the SlupBramowyFurtkowy flag. True maps to WartosciWlasciwosciEnum.TakUwagaNaDuzyCiezar and false maps to Nie. The property only mirrors a boolean, so the heavy-weight variant is misleading here. It also probably doesn't line up with how the value is read back or compared elsewhere. The fix is to map true to plain Tak and keep false as Nie, and to update the comment. Nothing else in the block changes. TypMontazu handling below it stays the same.

Since the initial-exception logic is moving into a shared ValidationService, I still need to check that nothing there, or in any saved data or comparison, expects TakUwagaNaDuzyCiezar for this property. I also need to confirm that Tak is actually in its value list, so the selection resolves. A test should pin down that the true flag yields Tak and the false flag yields Nie.